Life bars leak meshes. Each time a bar is initialized it builds new health and damage meshes, and these stay in memory after the bar is destroyed or set up again. As creeps spawn and die, memory keeps growing. Bars should free the meshes they made.

Init calls CreateBaseMesh twice, once for m_health.mesh and once for m_damage.mesh. Meshes made at runtime are not freed when their owner goes away. Two things leak: the pair of meshes left behind when a bar is destroyed, and the previous pair each time Init runs again on a pooled or reused bar. I could reuse the old meshes, but CreateBaseMesh is virtual and subclasses may build different geometry, so it is simpler to drop the old pair and rebuild. I will add a virtual OnDestroy that destroys both meshes, and call it at the top of Init so re-initialization releases the previous pair.

The guard is m_barInfo being null, which probably means Init has not yet run. That makes the first Init call and the destruction of a bar that was never initialized both no-ops. Destroy is deferred, but the new meshes are separate objects, so they are not affected. Subclasses that override OnDestroy must call the base version. A test should check that repeated Init calls do not raise the mesh count, that destroying a bar frees its meshes, and that destroying an uninitialized bar does not throw.